In the queue-type cloning step, the dictionary that maps each original queue id to a freshly generated id is named `allQueueTypes`. That name suggests a collection of queue types, so the id-remapping logic is harder to follow than it should be. I want it renamed to describe what it holds, with behaviour unchanged.

The code builds a dictionary from `cloned.Queues`, keyed by each queue's current `Id`, with a new `System.Guid.NewGuid()` as the value. It then walks the queues, logs the old and new id at verbose level, and overwrites each `Id` from the dictionary. The name `allQueueTypes` misleads here, because the values are ids, not queue types. `newIdsByOldId` states both the key and the value, so the lookup `newIdsByOldId[queueType.Id]` reads as what it does.

This is a pure rename in this method. I only need to update the declaration, the log argument and the assignment. The dictionary is probably not referenced elsewhere, but I should confirm that. Duplicate queue ids would already make `ToDictionary` throw, and the rename leaves that as it is. No new test is needed beyond existing coverage that cloned queues receive fresh ids.